When the charger is plugged in or unplugged, the battery indicator does not always follow. The charging animation can keep running after charging stops, or fail to start when charging begins, and old timers can keep ticking. Every state change should reliably start or stop the animation.

Both the charging and not-charging branches only run when `_dispatcherTimer` is null or not enabled. That is the wrong thing to gate on. If `_dispatcherTimer` is still enabled from the previous state, the not-charging branch is skipped, so `_animationDispatcherTimer` is never stopped and the animation runs on. The charging branch has a similar flaw: it checks `_dispatcherTimer` rather than the animation itself, so it can skip starting the animation. When it does run, it replaces `_dispatcherTimer` with a new timer without stopping the old one, so the old timer probably keeps firing `dispatcherTimer_Tick`.

I'll make each guard test what it actually acts on. The charging branch will run whenever the animation timer is null or not enabled. The not-charging branch will also run when the animation timer is enabled. Both branches will call `_dispatcherTimer?.Stop()` before doing anything else, so no stale timer survives a swap. The stacking protection the comment describes still holds: charging does nothing while the animation is already running. A test should toggle between charging and not charging several times. It should check that the animation timer is disabled after each switch to not charging, and that only one `_dispatcherTimer` is ever enabled.